Rule XML files cannot be loaded by the desktop client. The XmlRule constructor always resolves the file path as if it runs in a web site, and that fails outside a web request. Rule files should instead be found next to the running program, named relative to its folder, in a way that does not depend on the Windows path separator.

Today the XmlRule constructor sets `_pathType` to "1walp" before calling GetConfigPath. That sends resolution down the web branch, which needs HttpContext.Current to be non-null, so outside a web request it throws. The fix is to set `_pathType` to "1subdir2" so the program-folder branch runs. That branch also has problems. It cuts Application.ExecutablePath at the last '\\', which is a hard-coded Windows separator, and it drops the separator itself. As a result, callers have to pass names with a leading backslash, such as "\rule.xml". I'll cut at the last System.IO.Path.DirectorySeparatorChar and keep it by using LastIndexOf + 1, so the directory ends in a separator and xmlFile is a plain relative name like "rule.xml". This probably fits the move elsewhere in the client from backslash paths to forward-slash paths. The file also needs the Com.Server.AppCode.Common import, probably for a type that now comes from that namespace.

Callers that still pass a leading backslash would now get a doubled separator, so every XmlRule call site needs a look. There is one edge case: if the executable path has no separator, the +1 turns -1 into 0. The prefix is then empty, where the old Substring(0, -1) would have thrown. A test should check two things. First, a relative "rule.xml" resolves to the executable's folder plus "rule.xml" with exactly one separator. Second, construction works with no HttpContext present.